When status updates are written for more than one sample through the same data-access instance, every update goes to the first sample's stored procedure and connection. Each call should reach the procedure and database connection belonging to the sampleID passed in, so that updates land on the right sample.

Today GetUpdateCommand builds updateCommand only when it is null. After that it hands back the cached command no matter which sampleID arrives. The procedure name "HB_RP_Set" + sampleID + "Data" and the connection from GetPrivateConn(int.Parse(sampleID)) therefore stay fixed to whichever sample came first. I want to keep the caching, because repeated calls for one sample are the common path. I will rebuild only when the cached command's CommandText differs from the name the current sampleID would produce.

Before I replace the command, I dispose its connection and then the command itself. That way a stale private connection is not leaked every time the sample changes. I still need to check that GetPrivateConn returns a fresh connection and not a shared one that other code relies on, because disposing a shared one would break those callers. A test should pin down three things. Alternating sampleIDs must send each update to its matching procedure. Repeated calls with the same sampleID must reuse one command instance. Switching samples must leave the old connection closed.